When a player opens the friends screen, leaves it, and opens it again, one tweet of the Christmas card gets counted more than once. The player's total of Twitter cards sent goes up by more than one for a single send. That inflates the award tracking. A card sent from the friends screen should count exactly once, no matter how many times the screen has been visited. A regression test should cover this.

The tweet display (rcTweetDisplay) subscribes its requestDidFail and requestDidComplete handlers to the static TwitterManager events when it starts up. Nothing ever unsubscribes them. The friends screen goes away when the player loads another level such as Level0. The destroyed display's handlers probably stay attached to the static events. When the screen comes back, a new display adds its own pair. A single finished tweet request then runs both the stale completion handler and the fresh one. Each one probably records a sent card, so TotalTwitterCardSent climbs by two.

The fix that fits the existing code is to detach both handlers in OnDestroy, mirroring the += calls. I could instead guard against duplicate subscription, or dedupe in the counting code. But the leak is the real cause, and a stale handler on a dead MonoBehaviour can touch destroyed objects anyway. Unsubscribing an already-absent handler is harmless, so OnDestroy needs no check.

On the test side, I pull the card-file setup out of the first Twitter test into a static Postcard helper so both tests can share it. The new test logs in on the friends screen, loads Level0, runs a frame so the old display is destroyed, then opens the friends screen again. It taps send, runs a few frames and asserts that TotalTwitterCardSent is exactly 1. That pins down the counting from a re-entered screen rather than only a first visit. It would fail with 2 if the old handler were still attached.